The combined vacation request repository can't be resolved from the API's services. It has no way to receive a WorkflowContext, so `_context` is never set and every query fails. It should take the shared context like the other repositories, so the group operations work end to end and can be tested.

Right now CombinedVacationRequestRepo declares a protected `_context` field but has no constructor that sets it. Methods like GetWithOutSigById therefore run `_context.VacationRequests` on a null reference. The file also imports a Logging namespace that nothing here seems to use, and that namespace probably isn't referenced by this project any more. I'll add a constructor taking WorkflowContext, which is what the container will inject. It matches the shape of the new EmployeeRepo partial. I'll also drop the stray using.

I'm not adding a parameterless constructor or building a context inside the repo. The program already registers and seeds a scoped WorkflowContext, and the repo has to share it so that entities added through it and through `db.RequestsFiles` are saved by the same SaveChanges. The DI registration of ICombinedVacationRequestRepo still needs checking. A test should resolve the interface from the running service provider, add two requests under GetMaxUnitNumber, save, and confirm the max unit number then moves up by one.